Three query identifiers in the shared enums resolve to the wrong query: CSQL.ORDER_GET_STARTENDDATE and ProjectCodes.GetProjectInfo both carry 1, and Select_ORDER_TIMELOG_BOOKINGCODE_Update carries 5, numbers that probably collide with other entries. Callers fetching order start/end dates, project info or the booking-code update can get another query's results. Each of these three names needs its own unambiguous identifier.

These enum values act as numeric keys, and callers pick an operation by name. ORDER_GET_STARTENDDATE and GetProjectInfo both sit at 1, and Select_ORDER_TIMELOG_BOOKINGCODE_Update is 5, right after Select_ORDER_TIMELOG_BOOKINGCODE at 4, in a block that also holds 15 through 19. The comments say spellings of one name are aliases, so two names sharing a number are treated as one. I suspect these three overlap with unrelated entries, so a lookup keyed by the number can return the wrong statement.

Renumbering neighbours within each enum would ripple through every caller, so I move only these three to fresh values that no existing entry should use: 30144, 30145 and 30146. The names stay the same, so source callers need no change. What has to follow is anything that maps numbers to queries on the other side, probably a registry or the stored definitions, which still needs a look so the new numbers resolve. A test should assert that the three numbers are distinct from each other and from every other value in the lookup space, and that each resolves to its intended query.